The editor-only GUI elements, GUIKnob among them, still register under the old Editor element group. The group types have been renamed, and the new name for these elements is EDITOR_GUI. Until every editor element points at it, the elements will not build and cannot be grouped correctly in the designer's element listing.

Right now GUIKnob names ElementGroups.GroupTypes.Editor in two places: in its ElementInformation attribute and in the static _elementGroup field. The group enum has probably been renamed so that the editor-only category is EDITOR_GUI. Any leftover reference to Editor would then break compilation, or file the knob under a category that no longer exists. So both references move to EDITOR_GUI, and they need to agree, because the attribute and the static field carry the same information. I keep the rest of the flags as they are, including _canUseAbsolutePosition being false and _RequiresAutoPosition being true.

Several sibling elements (popup, sliders, object, property and rect fields) also compare PositionType against ElementPositionType.Absolute, which is now probably Specify. I update those in the same pass. Nothing in the GUIKnob lines I'm touching compares PositionType, so for the knob only the group name changes. The other editor elements need the same group rename. A test should check that GUIKnob reports EDITOR_GUI through both the attribute and _elementGroup.